The start menu's Open button does nothing, so a project saved from the editor cannot be brought back. Clicking Open should let the user pick a saved project file and reopen it in the editor. It should come back with its function, its values and the "saved" state, and the file name should show. A file that has been altered since it was saved should be refused with the "file is corrupted" message. So should a file that is not a project at all, with the load-error message. Either way, whatever project was loaded before must stay untouched.

Today `uiButtonOpen_Click` has an empty body. `ShowPasso2` already opens the editor on whatever is in `XMLManager.XmlDoc` and brings the start menu back when it closes, so all that's missing is getting a file's contents there. `GenericUtility.Load(file)` probably unpacks the saved archive into the temporary folder as `TiLocalDisplay.xml`, which I then read with an `XmlDocument`. I'll split this into an `OpenProject(string file)` method and have the click handler only run an `OpenFileDialog` filtered by the "tilocalfiles" resource. That way tests can open a file without a dialog.

The important choice is to load into a local `XmlDocument` and only assign `XMLManager.XmlDoc` after every check passes. Loading straight into the manager would wreck the current project whenever a bad file is picked. A foreign file can fail in `Load` or in `doc.Load` with exceptions I can't predict, so I catch `Exception` broadly. I log it through `LogManager` with an "[StartMenu][OpenProject]" tag, show "errorfileload" and return. A file that parses but whose `CompareHMAC` against `GenericUtility.Key` disagrees gets "corruptedFile" and also returns. On success I set `GenericUtility.Action` to Open and build a fresh `CurrentProject`. Its Name is the file, its Function comes from `XMLManager.GetProjectFunction()`, and its `projectState` is saved. Then I call `ShowPasso2`, which should pick the right grid for that function. The new code needs System.IO, System.Xml and the Managers namespace.

Tests should cover three cases. First, a round trip: save a DiffusioneSonora project with a changed value, then open something else, then reopen the file. The function, grid type, value and "Saved" label should all come back. Second, a file with one byte of its XML changed and re-zipped should be refused with the corrupted message. No editor should open, and the previous project's function should remain. Third, a plain text file should give the load-error message and open no editor.